The J4 blind-connection test sends its pointer exit to the same overlay it pressed, straight after releasing the mouse. Once the connection lands, that overlay probably no longer matches what a user would hover, so the test should replay a realistic hover-then-leave afterwards.

Right now J4_BlindConnectionOntoAPipe starts a StormLine and enters and presses Lines/line:2/Overlays/Overlay[2]. It waits 20 frames, releases, and fires PointerExit on that same Overlay[2] with no frames in between, then checks the blind dot at index 2 of SW0's line. My guess is that the release is what attaches the blind connection onto the pipe. That probably rebuilds or re-indexes the line's overlays, so the exit lands on an overlay whose role has changed, or it races the update. Either way, the script is not a sequence a real mouse would produce.

I'll let 20 frames pass after the release so the connection settles. Then I'll send a PointerEnter and PointerExit on Overlay[3], which is probably the overlay now covering the pipe segment the pointer crosses. I'm choosing this over dropping the exit altogether because the test should still confirm that hovering away after the connection doesn't disturb the blind dot. The existing assertions on core.dots[2] stay as they are. The index 3 assumes the overlay layout after the connection, and that still needs a look. In the related save/load fixture, the IL text should be typed only after MH1 is selected, as part of the labelling steps.